Generated string NodeIds for child nodes come out wrong when a first-component delimiter is configured. That delimiter is currently placed before every component, so root "Pump1" with delimiters '.' and '/' and key "/Motor/Speed" yields "Pump1.Motor.Speed" instead of "Pump1.Motor/Speed". The component delimiter should separate the later components so the configured NodeId format is honoured.

When building a child's NodeId, the code starts with the root's identifier and walks the names from AbsoluteName.ToQualifiedNames(child.Key). Before each name it appends settings.FirstComponentDelimiter whenever that delimiter is nonzero, and otherwise settings.ComponentDelimiter. So a nonzero first delimiter wins for every component, and the component delimiter is used only when the first delimiter is zero. The comment even documents this behaviour, but it defeats the purpose of having two settings. The fix is to track whether the loop is on its first name with a local boolean, and clear it after each append. I prefer this to special-casing the first item outside the loop because the existing branch structure stays the same.

When the first delimiter is zero, output should still use the component delimiter everywhere. A single-component key gets only the first delimiter. The comment has to be rewritten to match. Any settings documentation and existing tests that expect "Pump1.Motor.Speed" probably need updating. Tests should cover the two-component example, a one-component key and the zero-first-delimiter case.